Several user-related service calls in the web data-access client crash with a NullReferenceException when the remote service returns no list. This affects fetching all users, notification types, users by type, and user types. In that case the wrapper should pass back null, so callers can handle an empty or missing result instead of the page failing.

Each wrapper, GetAllUsers, GetNotificationTypes, GetUserByType and GetUserType, calls the matching method on Channel and immediately calls ToArray() on the result. When the service sends back a null collection, ToArray() is called on a null reference and throws. The caller gets an unexpected exception rather than a result it can check, though any errorMessage passed by ref has already been written back to the caller's variable. The fix I want is null-conditional ToArray(), so a null list becomes a null array and a real list converts as before. Throwing a clearer exception would still break callers. Substituting an empty array would hide the difference between "no data" and "call didn't return data".

The same pattern exists in the other service-access clients, such as the job and credential wrappers and the template client, so I'm applying it there too for consistency. Callers of these methods probably assume a non-null array, so they still need a look for null handling. A test should stub the channel to return null and assert each wrapper returns null without throwing, and that a populated list still converts element for element.